The shared describe helper behind the column metadata lookups takes a boolean that only decides whether a refused statement is thrown or turned into an error message. That is caller policy leaking into the helper, and it is easy to get wrong. The wanted outcome: getColumnDataType keeps letting a refused statement surface as an exception. GetColumnMetaDataInfo never throws and reports every failure, a refused statement included, as false plus the server's message. The wizard's invalid SQL message must keep showing the server's text.

Right now describe opens the connection and returns false with errorMsg if that fails. It then runs the statement inside its own try. On an exception it either rethrows or records the message, depending on throwRefusal. getColumnDataType passes true and discards errorMsg. GetColumnMetaDataInfo passes false. So the helper carries a flag whose only job is to tell the two callers apart.

I will take the flag and the inner try out of describe and let a refused statement propagate. The open failure keeps its errorMsg-and-false path. getColumnDataType then behaves as before without asking for anything. GetColumnMetaDataInfo gets its own try/catch around the whole call, so it also catches anything thrown while building the ModelConn or the connection string. Before, those cases were outside any catch. I could have kept the flag and only renamed it, but the decision belongs to the caller, and a catch at the caller states the contract directly. I will also put a short comment on GetColumnMetaDataInfo saying that errorMsg carries the server's text, a refusal included.

There are a few details to get right. GetColumnMetaDataInfo has to assign colNames and colTypes before the try, or the catch path will not compile with out parameters. Since out is by reference, a refusal after describe has started probably leaves them as the empty lists describe created, not null. Callers should rely on the false return, not on those values. A test should check that a statement the server refuses reaches the wizard's invalid SQL message box with the server's text. The existing wizard test already covers this, and it should keep passing unchanged. Other callers of getColumnDataType still need a look, to confirm they expect a refusal to throw.